The tests hard-code the product name in the tutorial welcome message ("Welcome To PilotLight!") and in the beta store and index URLs. Renaming or rebranding the game, or moving its web host, breaks them. They should still check that the welcome message is shown and the right page is opened, without depending on the name or the host.

Right now the tutorial test calls Assert.Equal on Said and expects exactly "Welcome To PilotLight!". It does this twice: when Level1 starts, and again after tapping Tutorial loads Tutorial2. The beta-version test does the same kind of thing with full URLs that contain a fixed host and a pilotlight path. So the name and the address are set in the tests in more than one place. Whatever the name changes to elsewhere, these exact-match checks will fail even though the behaviour is fine.

I will loosen each check to just the stable part. The message check becomes Assert.StartsWith("Welcome To ", Said), and the URL checks match only "/storelink.php" and "/index.php". I could read the name from a config and build the expected string, but that ties the tests to how that config is set up. Prefix and substring matching still shows that the welcome step runs, the Tutorial2 load, and which page the button opens. Other tests probably contain the same literal and still need a look.